TubeRegion, and the sibling wrapper classes such as TubeLine, HXShell, TubeRow, Region, NozzleUse and SStripCentral, define SubGroupList, Template, ContainerDataSet and DisplayName. None of these are tied to the _IDataGroup and _IDataObject interfaces. Callers that hold these objects through those interfaces should reach the same forwarding behaviour the public properties already give.

Right now TubeRegion's SubGroupList, Template, ContainerDataSet and DisplayName are plain public properties. They forward to m_objSrcGroup or m_intSrcGroupObj, but they carry no Implements clause. In VB an interface member is only satisfied by an explicit Implements, so these properties are probably not bound to _IDataGroup.SubGroupList, _IDataGroup.Template, _IDataObject.ContainerDataSet or _IDataObject.DisplayName, even though the region header says ContainerDataSet and DisplayName belong to the _IDataObject interface. The neatest fix is to add the Implements clause to each existing property. Writing separate private interface stubs would only repeat the same forwarding. Names, signatures and bodies stay as they are.

The same omission is in TubeLine, HXShell, TubeRow, Region, NozzleUse and SStripCentral, so I'll fix them together. In SStripCentral, SubGroupList is also Default, and that should still hold once it implements the interface. I also need to check that the class declarations list both interfaces. A test should cast a TubeRegion to each interface and confirm that these members return the source group's values.